When the database schema is upgraded on opening, the stored version number is updated before any upgrade step runs. If a step then fails, the database already claims the new version, and the failed step is never retried on later openings. The version should be recorded only once every upgrade step has succeeded, so that an interrupted or failed upgrade is attempted again next time.

Today the code compares curVersionDB with curVersion. If the row exists and is older, it builds an UPDATE on databaseVersion, and if no row exists it builds an INSERT. Either statement runs right away, and then dbChanged is set to 1. Everything inside the dbChanged == 1 block (table changes, ending with the indexSQL command) runs after the version is already committed. A failure there is caught, the version stays bumped, and the next opening sees no difference, so the missing schema pieces stay missing for good.

I will keep building the statement in SQL in both branches but stop running it there. At the end of the dbChanged block, after the index command, I will run SQL only when errorT is null. I am assuming errorT is where the earlier steps record their failures; I need to check that each step really sets it and does not just throw. A throw jumps to the catch and skips the version write anyway, which is what I want. I also need to confirm that SQL is not reused for other statements inside the block, because it must still hold the version statement at the end. A test should make one step fail, check that the stored version is unchanged, then check that a clean run records curVersion.